The level panel's start-up code, and several sibling scripts, compute locals that are never read, such as a clamped level index and an unused RectTransform. They add compiler warnings and mislead readers. Remove the dead values without changing what the panels display or store.

In GameMap_LevelPanelController's setup, a levelID is clamped into 0..numberOfLevel-1 of the chosen map. Nothing reads it, because GameGlobalEnviroment.levelID is set to -1 right after. contentRectTransform is fetched with GetComponent<RectTransform>() and also never used. Both only add warnings. The clamp also suggests the level id matters here, yet the comment says it is reset so a returning scene does not reopen a level. I'm deleting the two locals and not wiring them into something, because the behaviour is already right: mapID is clamped and written back, levelID becomes -1, and currentLevel comes from GamePref.

The same dead levelID clamp is repeated in the title and select-buttons scripts. UpdatePrefab has an unused tParent. A few files also carry redundant parentheses and casts, so I'm tidying those in the same pass. One edge case: maps[mapID].numberOfLevel is no longer read here, so an empty map list still needs a look, since maps[mapID] is probably indexed later anyway. Tests should pin that mapID is still clamped and written back, levelID ends at -1, and the panels render as before.